The image-processor wrapper has several unrelated callback handler bases, so the silent, single-frame and loader handlers each state thread count and progress interval in their own way. One shared base is wanted. The thumbnail helper should get a name matching the frame-receiving code that calls it. File-extension matching should compare the extension with its leading dot kept, still ignoring case.

Right now SilentCallbackHandler derives from NativeCallbacks.CallbackHandlerBase and passes 1u and 1000u: one thread, and 1000 ms between progress calls. CallbackSessionSingleFrame derives from WPFInterop.WPFICallbackHandler, and LoaderCallbackHandler derives from CallbackHandler. I am adding one abstract base that implements ICallbackHandler. It stores MaxThreads and CallbackInterval from a (uint, uint) constructor and declares HandleProgress and HandleWarning as abstract. Because the constructor takes the same two values, SilentCallbackHandler keeps base(1u, 1000u) and only changes its base name. I still need to check that its overrides match the abstract signatures. I am also renaming CreateThumbnailWBitmap to CreateThumbnail, since the loader's ReceiveFrame calls it under that name. Any other callers need to be updated too.

Both extension readers currently take the text after the dot with Substring(dotIndex + 1). I am switching them to Substring(dotIndex), so the compared value keeps the dot, for example ".png". Every switch label in both methods then has to be in dotted form, and I need to confirm that; otherwise known formats fall to Unknown. ToLower stays, so matching remains case-insensitive. Tests should check that "photo.PNG" resolves to the right format, that "name." gives Unknown, and that a path with no dot still returns Unknown early.